Saving a production drawing together with the output drawing it produces does not work well. OutputDrawingGUID is declared as a "To" foreign key to DWG_ProductionDrawings, but the output is itself a production drawing. The key should be declared so that the drawing and its output can be saved correctly in the same update.

Right now OutputDrawingGUID carries a ForeignKeyAttribute to DWG_ProductionDrawings of type To. The summary says it is "marked as a To key" to set it apart from ProductionDrawingGUID, the owning drawing. Both columns point at the same table, though. The output drawing is probably a new production drawing saved in the same pass as its owner. Treating it as an outside target likely gets the save order wrong, or expects a row that does not exist yet. I'm changing the type to ForeignKeyAttribute.ForeignKeyType.Internal and rewriting the summary so it no longer talks about a To key.

I could keep To and reorder saves by hand, but the attribute is what drives the update logic, so I'd rather fix the declaration. This goes with moving DWG_ProductionDrawings from BeforeChildren to DualPass. I still need to check how Internal keys are resolved across those two passes.

A test should cover these cases:
- a new owning drawing and a new output drawing saved together, with the link kept;
- an output that points at an existing drawing;
- an empty OutputDrawingGUID;
- reflection on the property returning Internal.